When viewing a customer's account is refused, or the customer turns out to be deleted, the screen clears the lines and facts. But the headline texts from the previously shown account stay visible beside the notice: title, badge, aside, sentence, figure, and the truncated, opening and closing texts. Switching language then rewrites those stale figures. The refused or missing state should show no trace of the earlier account, even after a language change.

In the reading path, a non-executed verdict or a null `found` sets `read` to null. It clears `allLines`, calls `ShowLinesPage`, clears `Facts` and picks a notice. The headline properties are never touched, though: `Title`, `Badge`, `Aside`, `Sentence`, `Figure`, `TruncatedText`, `OpeningText` and `ClosingText`. So whatever the last successful account rendered stays bound on screen. I'll blank all eight to `string.Empty` in that same branch, so every refusal path leaves a clean slate in one place.

There is a second leak in the localisation refresh. It calls `Render()` whenever `customer` is not null. After a refusal `customer` is assigned `found`, which can still be non-null, while `read` is null. Render would then either repaint headline texts or trip over the missing read. Gating on `read is not null` as well keeps a language swap from reviving anything.

A test should pin down two things. First, load a good account and then a refused one, and check that every headline text is empty. Second, change language afterwards and confirm the texts stay empty and the notice remains.